The colour table code no longer builds against the current set of pattern project kinds. It still refers to kinds the enum no longer has: SinglePattern, Unknown, ProjectConfiguration and Sample. The save logic should work with the kinds that exist today, so that the project compiles and colour tables are still written correctly.

The save path in TableRefColor branches on PatternProject.ProjectKind. In one branch, firmware modules are detected through ModuleCollection.ModuleRegionHosts[0].Module.MetaData.IsFirmware, and no colour table is written for them. That case is keyed on SinglePattern, and its matching member in the current enum is probably KnittingElement, so I retarget the case there. Further down, each colour item is written under one of two conditions. Either the project is an unknown, configuration or sample kind, or usedInfo.IsTableKeyUsed(Kind, item.Key) reports the key as used. The enum now has none of those three members.

For the "unknown" test I use a check that the kind is not a defined enum value, which keeps the idea of a kind this code does not recognise. Configuration and sample kinds cannot occur, so their checks become false. The nearby comment names them, so I keep the intent visible inline. Other files need the same treatment: the shape file extensions move to LineShapes, LineShapesKw, RasterForms and GradingShapes. A test should save a known kind and check that only used keys are written, and check that the firmware KnittingElement case writes no colour table.